The example program builds two surfaces, saves them, and reads the folder back, but it never triangulates anything. A reader cannot see how to turn stored features into a usable surface: querying triangles, draping an elevation at a point, or getting contours. The example should show that workflow end to end.

Today the example's Main builds two surfaces in a folder, saves them, and reloads the folder into a SurfaceList. It then prints each surface's spot and breakline counts and stops. Triangulation is now exercised by tests, so the example should show the same flow on loaded data. Working on the reloaded list proves that a surface read from disk can be triangulated against the same folder. That matters more than triangulating the in-memory copy.

I fetch "Ground" with GetSurfaceReferenceByName, call Triangulate with an error string and the folder, and print TriangleCount. I query the elevation at (25, 50) through the list's GetElevationFromSurface. Then I gather contours into an ArrayList and print the count alongside ContourInterval. If the point falls off the surface or in a void, the call returns -99999, as the tests pin down. I print whatever comes back. I also update the class summary so it mentions triangulation.